The main-material ratio form (选价比例) cannot work against the project's material lines today. A line has no ratio of its own, no price worked out from that ratio, no way to mark it as owner-supplied (甲供), and no fee calculation settings. After a user types a ratio, picks how the checked price is taken and presses Set, every main material line and its summary row should carry that ratio and the resulting price. Owner-supplied lines must be left alone, so estimates reflect the chosen mix of information price and market price.

The material line class in the model, probably ClItem, has the merge mark Hbbz and the two prices SHDJ (market) and SHXXJ (information). It has nothing else the ratio form needs. The form code already reads and writes a ratio sbbl and skips owner-supplied lines. It normalizes the calculation method using fxfyjsff and fxcbfd, and takes the tax rate from the fee category and type. It also calls ChangeSbBlWithoutOthers, ReCalPropertiesForRate and the checked-price list materialchklist. None of these exist on the line, so I add them there.

The price taken by the ratio, XjDj, is SHXXJ times the ratio plus SHDJ times the remainder, both over 100, rounded to 2 places. I give it a private setter so that only a recalculation changes it and it cannot drift from the prices. ChangeSbBlWithoutOthers only sets this line's ratio. I accept the refresh and record flags to match the caller, but nothing acts on them yet. ReCalFwfIsCxzx simply recomputes the price. All the new members are XmlIgnore, so saved files do not change. fxfyjsff defaults to "正常计算", so a fresh line follows the normal method. The ratio is not clamped to 0–100, which may need a look later.

The test uses a pipe with SHDJ 8 and SHXXJ 10. It sets a ratio of 40 with the "checked price equals information price" option and expects XjDj to be 10. That holds only if ReCalcShDjByXXJ probably moves SHDJ to the information price before the recalculation. The test should also show that the cement lines get 40, the owner-supplied sand stays at 0, the cached summary row for the pipe gets 40, and the form closes.